When a board object's animation sequences are stopped, for example when clearing its tweens or replacing old ones, the selection idle animation sometimes starts up again right away instead of staying stopped. Stopping the sequences should leave the object quiet, with no idle animation restarting as a side effect of the stop.

Both the tween-clearing region and `KillOld` stop `Seq0` and `Seq1` with `Kill(true)`, which completes each sequence before killing it. Completion probably fires the sequences' completion callbacks, and `SelectionIdle` is probably wired as one of them, since it works on `Seq0`, `SpriteTransform` and `SpecialTransform`. So killing a sequence re-enters `SelectionIdle`, which builds a fresh idle animation on an object that is meant to be stopped. In `KillOld` this can even touch `Seq0` while it is partway through being killed, and `Seq1` is then killed after.

I keep `Kill(true)` so the transforms still snap to their end state, and I add a private `killingSeqs` bool. It is set around the two kill calls in both places, and `SelectionIdle` returns early while it is set. Dropping the complete argument would leave sprites half-scaled, and unhooking callbacks means touching every place that builds a sequence. `throwSeq` is killed before the flag is set, so its callbacks are unaffected. A test should kill active sequences and check that no new idle sequence exists afterward, and that `SelectionIdle` still runs normally once the flag is cleared.